When a clan event has ended, the player in that clan should be able to open the event's info panel, press the details button on its achievements block, and see a list of their clansmen with the points each earned. The list should be ordered by place, so the best scorer comes first. At present there is no dependable way to get this per-member breakdown for a finished clan competition. Players cannot see who in the clan contributed what. The list has to be filled in from the server's clan-members response (act.cmm).

The event info panel opens for an event id and shows a CompetitionAchievementsBlock. For a finished clan event, that block has to enable its details button. Pressing the button should ask the server for the clan members' results (act.cmm) and open a CompetitionAllianceMembersPanel made of CompetitionAllianceMemberControl rows. The code that enables details, sends the request, and builds the panel from the reply probably lives in other files, and I still need to look at how each of those steps is wired now.

The state data gives each competition a "mem" array. Each entry has points "p", place "pl" and a user "usr" holding an id and a first name. The player only belongs to a clan if the user record carries "aln" with the alliance id, so a test has to put that into the state. The rows must be sorted by "pl" and not by the order they arrive in. In the test data Asa is listed first but is in place 2, so any code that keeps the incoming order would show Asa before Ragnar and be caught.

The test starts the game in a city with a Wolves alliance and with event 7 marked as over ("t" is 0). It opens the event info panel and checks that DetailsEnable is true. It then clicks the details button and waits until the server has received act.cmm and a member control exists. Finally it checks that the nicknames read Ragnar, then Asa.